The bank-accounts index page no longer compiles. Its account-type label helper still refers to enum member names that `TipodeCuentaBancaria` no longer has. The page should again show the same Spanish labels for each account type, matching what the account detail page shows.

`NombreTipo` in `IndiceCuentasBancarias` switches on `TipodeCuentaBancaria` and maps each case to a friendly Spanish label, falling back to `tipo.ToString()`. Four of its arms use names that the enum probably no longer defines: `CuentaConChequera`, `CuentaAhorro`, `Nomina` and `CuentaDolares`. The detail component is being moved to `CuentaCorriente`, `CuentaconChequera`, `CuentadeAhorro`, `CuentadeNomina` and `CuentaenDolares`, so those are the names I take as current. Only `CuentaCorriente` already matches here.

I'm only renaming the four stale arms and keeping every label string and the fallback as they are. That way the index and detail pages agree. I don't want to replace the map with `ToString()` alone, because the accents and spacing in the labels would be lost. A test should check that each enum value gets its exact label. Other places that refer to the old member names still need a search.